When the y1 or y2 axis of a plot container is replaced, the old axis can still be found by its name. Lookups by name should no longer return a replaced axis. An entry under that name that belongs to a different axis must not be touched.

The y1 and y2 setters check each attached plot's YUnit against the new axis and log a critical message on a mismatch. They then overwrite m_y1Axis or m_Y2Axis and put the new axis into AxisList[1] or AxisList[2]. Nothing removes the previous axis from AxisHashTable, so a name-based lookup can still return an axis that the container no longer uses. Before I reassign the field, I remove the old axis's name from AxisHashTable, but only when that entry is the old axis itself. I check this with ReferenceEquals, so an unrelated axis that happens to share the name keeps its entry.

Some points still need a look. If AxisHashTable is a non-generic Hashtable, the indexer returns null for a missing key and the check works. If it is a Dictionary, the indexer would throw on a missing key. I also need to confirm that the new axis gets registered in AxisHashTable somewhere. Otherwise, replacing an axis with one of the same name leaves no entry at all.

Tests should cover these cases for both y1 and y2: replacing with a differently named axis makes the old name stop resolving, and an entry under the same name owned by another axis survives the replacement.